In AddPointItem.SetProVal, the local that holds the value shown on the stat progress bar is named num. That says nothing about what it holds: the new points, plus the stored stat when type1 is non-zero. Readers have to trace the method to understand the bar logic. The local should get a name that describes its role, and the method should behave exactly as it does now. The same kind of tidy-up is wanted in nearby UI code, where generic local names hide intent.

SetProVal stores the incoming value in CurrVal and copies it into a local called num. When type1 is non-zero, it adds the stored value for the stat selected by type to that local, using Global.GetCurrentRolePropOutGuoShi with Global.BOOL_TRUE. Type 0 is strength, 1 intelligence, 2 stamina and 3 agility. Later, if _ProgressBar exists and Change is true, the local decides which path runs. When it is zero or below, the code reads the stored stat into per1 instead. Otherwise it becomes the bar fraction: divided by MaxVal when MaxVal is above zero, passed through raw when it is not.

The name num hides the fact that this is the total the bar shows. I'm renaming it to barValue. That matches the existing comment about the bar showing the total and not only the new points. I'm not restructuring the switch or extracting a helper: the aim is readability with zero behaviour change, and a pure rename keeps that easy to verify. The `&` (not `&&`) in the _ProgressBar/Change check, the int casts and the MaxVal fallback all stay exactly as they are. The JieSuanFriendItem text local gets the same treatment, becoming huiGuiText.

Every use has to switch together: the initial assignment, the four switch cases, the `<= 0` check and the fraction expression. Otherwise the method won't compile. A regression test should confirm that barValue's behaviour is unchanged. For fixed CurrVal, type, type1 and MaxVal inputs, the fraction passed to SetProcess should match what it was before, including MaxVal of zero or below and a bar value of zero or below.